The IAP and Game Center tests listen for game messages such as purchases, purchase responses, store initialisation and Game Center login, but their listeners may not hear these messages reliably, or may hear them only after the game's own modules have reacted. The tests should see each message first, whatever else is registered for it, so that their checks stay dependable.

Today the setup calls GameSystem.s_instance.RegisterHandler with only a lambda for IAPController.Purchased, IAPController.PurchaseResponse and IAPController.Initialized. The Game Center test does the same for GameCenterController.GameCenterLogged. Each lambda fills a list or sets a flag (purchased, responses, ready, logged) that the test then asserts on. With the default registration, a test handler probably runs after the handlers the game modules register, or after something that changes what follows. A test that reads ready or logged can then see the state too late or not at all. The dispatcher already offers a priority, so I pass HandlerPriority.Initial. I leave the second argument null, which I take to be its default. I don't reorder the modules or add waits, because that would change game behaviour or hide the timing problem.

The same change has to go on every test registration in this file, the Initialized handler included, or the readiness wait may still race. The tests should still pin down that each purchase produces exactly the recorded Purchased and PurchaseResponse messages and that the Game Center login sets logged.